Pausing and resuming audio players is broken in two ways. A sound that follows a transform stops following after a pause and resume: it plays again but stays where it was while its target moves. Also, resuming a player whose clip had already finished before the pause starts that clip again, so a one-shot that ended can replay when audio comes back, for example after the platform loses and regains focus. A resumed player should go on tracking its follow target, and a player that was silent when paused should stay silent when resumed.

Pause saves AudioSource.time only if the source is playing, then always calls Stop, so a paused player looks the same as one whose clip ended. The follow update drops followTarget once the source is not playing, so it also drops the target of a paused player on the next update. After UnPause the player plays again but no longer moves with its target. UnPause checks only that a clip is assigned, so it restarts a clip that had already finished, from whatever pauseTime was left over.

I will add an isPaused flag, set in Pause only when the source was actually playing. The follow update keeps its target while isPaused is set. UnPause resumes only when isPaused is set and a clip exists, and it clears the flag. Play clears the flag along with pauseTime, so a player reused from the pool starts clean. I could instead use AudioSource.Pause and check the source's own state. But this player stops the source on purpose so that a paused player without a target counts as ready, and I want to keep that. Since the target is now kept, a paused follower is not ready, so I will reword the IsReady summary to say so.

Pausing twice is fine: the second call sees a stopped source, leaves the flag and pauseTime alone, and stops again. Pausing a finished player leaves the flag false, so UnPause does nothing. The test around platform Lose and Gain should check that a follower that had ended stays silent after Gain. It should also start a sound that follows a new GameObject, then move that object after resume, step the host, and check that the sound's position matches the target.